In the Takeoff.Reports grid-adding loops, the local booleans `flag1` and `flag2` say nothing about what they track, so the stop conditions are hard to read. Give them names that describe their purpose, leaving behaviour exactly as it is.

Two loops each run up to three passes. One goes over `xGrids` and adds grids to `xChart1`; the other goes over `xGrids1` and adds grids to `xChart2`. In each pass, a grid that is used or fails the skip check is passed over. Any other grid is added and sets a boolean. If a whole pass adds nothing, the outer loop breaks early. That boolean is named `flag1` in one loop and `flag2` in the other, so a reader has to trace the code to see that it means "something was added this pass".

I am renaming both to `anyAdded`. Each is declared inside its own outer `for` body, so the two scopes don't overlap and the same name works in both without a clash. The separate 1 and 2 suffixes were never needed. This is purely a rename: the conditions, the `continue` paths and the `break` stay the same. No other code should refer to these locals, but I'll still check that the file compiles. Tests don't need to change. Any existing report output test should still produce the same charts.